The dashboard's top-routes grid shows the raw count of successful deliveries in its success column, not a success rate, so it cannot be compared across routes of different sizes. It should show each route's successful deliveries as a percentage of its volume, with one decimal place. Refreshing the dashboard should also stop leaking old KPI card controls and fonts, and the auto-refresh timer should stop when the dashboard is disposed.

When the top-postman grid is filled, each row's success column is given Convert.ToDecimal(row["thanh_cong"]) formatted as "#,##0". That is a raw count, although the column is meant to be a rate. I'll divide thanh_cong by san_luong, multiply by 100, format with "0.0" and add a "%". A route with zero san_luong would divide by zero, so for zero or negative volumes I'll show 0.0%. The volume column stays as it is. A test should give a route 195 successes out of 200 and expect "97.5%" (using the current culture's decimal separator) in the SuccessRate cell.

Two disposal problems are in the same area. Before rebuilding the KPI cards, the refresh calls pnlKPIs.Controls.Clear(). Clear only detaches the controls. It does not dispose them, so every refresh leaves card controls and their label fonts behind. Before clearing, I'll dispose each old card. First I'll capture the fonts of its direct Label children, and I'll dispose those fonts after the card itself. I need to check how the cards are built, to confirm each label gets its own Font and not a shared one that would break if disposed. Second, Dispose only releases components, so autoRefreshTimer can keep firing after the control is gone. When disposing, I'll stop and dispose it if it exists.